Several nested helper types of FTCircuit have meaningless names, such as the component collection `_c162_`, the connection-list settings type and the scope and comparer types. This makes the code hard to read and review. They should be renamed to descriptive names, with every use updated and behaviour left unchanged.

In this file FTComponent holds child and member collections in `_f3977_` and `_f3979_`, both typed as FTCircuit's nested `_c162_<FTComponent>`. `_f35ae_` lazily creates `_f3979_` with the object as its first element, adds the object only if it is not already there, and records the owner's ID in `_f397a_`. The type name gives no hint that this is the collection the circuit uses for components, which is why readers stumble. I am renaming it to ComponentList. Nearby types get the same treatment: AttachedConnectorYXComparer, ConnectionListSettings, ListScope and TabRowComparer.

This is a pure rename. Constructors, including the (capacity, `_fecf_`) overload, the default constructor and collection initializers, keep their semantics, so no logic changes. Everything that names these types has to be updated across the project, in the selection helpers, the group builders and the connection-list code. A build failure will flag any reference I miss. No new test is needed beyond the existing suite still passing. Field names such as `_f3977_` stay as they are for now.